Saving and backing up games fails on some systems. The timestamped backup folder name contains colons from the time, which Windows does not allow in paths. A leftover "_previous_" file from an earlier save blocks the atomic replace. Both should just work.

The backup routine builds its directory name from ToShortDateString plus ToLongTimeString. It already swaps slashes and backslashes for dashes so the date does not create nested folders, but the comment says colons are deliberately kept. On Windows a colon is invalid in a path component, so Directory.CreateDirectory on "saves_<date>_<time>" probably throws. I'll replace ':' with '-' in the same chain and update the comment. Other culture-specific separators could still appear, but colons are the concrete problem here.

In the atomic save, the original is moved to strFilename + "_previous_" before the new file takes its place. If an earlier run crashed and left that file behind, the replace step can fail on the existing file. So before the try block, if the previous file exists, I'll delete it with FTryDeleteFile and return false if that fails, which keeps the method's failure path as the boolean result. Tests should cover a backup directory name with no colon, and a save succeeding with a stale "_previous_" file present.